The nested-exception class in NativeInterop and the NorbeLia wrappers are full of redundant casts: object casts on format and serialization arguments, intermediate void* hops between IntPtr and typed handle pointers, and a base-qualified GetType call. They add noise without changing behaviour. The code should read cleanly while behaving exactly as it does now.

The ToString override passes base.GetType(), the message, primary and nested to string.Format, each wrapped in an explicit (object) cast. GetObjectData casts NestedException to object before handing it to info.AddValue with typeof(System.Exception). These casts are pointless. The arguments already convert implicitly to object, GetType isn't overridden, so plain GetType() returns the same runtime type, and AddValue's (string, object, Type) overload binds the same way without the cast. The "?? string.Empty" guard on Message stays, though string.Format already renders a null argument as an empty string.

The same kind of noise exists elsewhere. The Imap, Pop3, Smtp, EmailParser and EmailBuilder constructors go through (void*) when converting the AllocHGlobal result to a typed handle pointer, and EmailBuilder.Internal goes through (void*) to reach IntPtr. C# converts IntPtr to and from a typed pointer directly, so those hops can go too. Nothing observable should change. A test should pin down the ToString output format and that NestedException survives a serialization round trip.